In the kiosk form, the printed sale invoice carries a " نرم افزار کهکشان پلاس " caption that is drawn while each report page paints. Right now, every print subscribes to the page-painting event again and nothing ever unsubscribes. After several prints the caption is drawn more than once on each page. Once the kiosk form is closed, reports printed anywhere else in the application still get the caption, and the closed form stays alive in memory. Each page should show the caption once, only while this form is open, and closing the form should release it.

Three print paths, the sale-invoice print, PrintMyForFishPrinting and PrintMyPrintEachRowOfInvoice, all subscribe StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting. That event is static. Each print adds one more copy of the handler, so after N prints the handler probably runs N times per page. The static event also holds a reference to this form's instance method, which keeps the form from being collected after it closes. Nothing in KioskS_Form_FormClosed takes the handler off, so reports printed from other screens still draw the caption. Separately, the handler disposes the Font it creates but never the StringFormat sf, which leaks a GDI object on every painted page.

The simplest fix that keeps the current structure is to unsubscribe right before each subscribe. Removing a handler that was never added is a no-op in .NET, so this leaves at most one subscription no matter how many prints happen. I also unsubscribe in FormClosed, so the static event drops its reference to the form and later reports stop getting the caption. I considered subscribing once in the constructor or Load. That would change which reports get the caption before the first print, so I keep the print-time subscription as it is. Unsubscribing only after each print finishes would be fragile, because rendering or export may run later or on a failure path. I also dispose sf next to fnt in the handler.

A test should run the print path several times and check that the handler runs once per page. It should also close the form and check that a later report's page painting no longer calls it.